The barcode scanner (LectorCodigo) breaks when reused. After a first scan, opening it again shows a view that does not detect anything. Also, several detections arriving close together can pop the modal more than once. Each scan session should start with the camera visible and detecting, and it should close the page exactly once.

Right now the detection handler dispatches to the main thread and sets cameraBarcodeReaderView.IsDetecting to false before calling PopModalAsync. The comment says this is meant to stop further frames from firing while the page closes. But the check happens nowhere. Frames that were already queued before the flag flipped still get dispatched, and each one pops a modal, which could pop a page underneath the scanner. So inside the dispatched callback I return early when IsDetecting is already false. That makes the first detection the only one that closes the page, and it avoids adding a separate "handled" field.

The same flag causes the reuse bug. The reader view seems to be kept across sessions, so it is left with IsDetecting false after a scan. Before PushModalAsync, once the permission check passes, I set IsVisible and IsDetecting to true so every session starts fresh. A test should open the scanner twice, check that the second session detects a code, and check that two quick detections produce only one pop.